MapRootNodeToFusionRoot reports success even when rebuilding controllers, inputs and lines from the unit tree throws midway and leaves only a partial structure. Callers cannot tell a failed rebuild from a good one. It should report failure whenever the rebuild does not finish.

Right now MapRootNodeToFusionRoot wraps the rebuild in a try/catch. The catch logs "RecreateExistingStructure error" with the message and inner exception and then falls through to the unconditional return true. The summary even documents that it always returns true after a partial failure. So the bool carries no information. Any caller that checks it treats a half-built FusionRoot as complete. I want to return false from the catch block right after logging, and rewrite the summary to say false means the rebuild failed part way.

I'm keeping the catch-and-log rather than letting the exception propagate. The method already promises a bool, so this is the smallest change that makes that result meaningful without changing what callers must handle. The partial structure still stays in fusionRoot; nothing rolls it back. Callers that ignore the result behave as before. I still need to check the call sites to confirm they act on false and don't keep using the half-built root. A test should force an exception partway through mapping and assert false, and check that a clean tree still returns true.